Every test class sets up its own scene and checks for exceptions in its own way. Some end each test with an explicit check that no errors were logged, and some hook the host log by hand. A test that forgets the check can pass even though the game threw. I want one shared setup and teardown for all game tests, so every test fails on a logged error without asking for it.

Right now InGameRuleTests is a plain class. Some of its facts end with Assert.Empty(InGame.errors), and those only catch errors because the author remembered to add the line. SettingTests does something else: it subscribes a list to Host.log in its constructor and asserts in Dispose that no line contains "Exception". I want to move that teardown check into a shared GameTest base class. Each test class then inherits from it, and the per-test Assert.Empty(InGame.errors) calls go away because the base checks after every fact. I prefer this to adding the missing asserts by hand, since a base class can't be forgotten. The log also moves to Play.log so tests that read log lines still can, and lobby entry becomes Play.Lobby. Play.Launch takes over the new-player-and-intro steps that SettingTests did itself.

In this file, TimeRaceKeepsTheBestScore passes GamePlayMode.Single_Mode to InGame.Map. The mode it means is probably Single_Stage, so I'll switch it. Across the other test classes, some expected sprite strings change to end at the colon with no sprite name after it, which suggests the display text format changes as well. That needs checking in Play.Shows. A test of the base should confirm that a thrown exception fails the fact even with no explicit assert, and that shared state such as Common.isGDPRCountry is reset between tests.